The serial-transfer code and the service edit screen rely on bare numbers whose meaning is not written anywhere. Every call that queues a CD6 transfer passes 0 or 1 to choose read or write. The send buffer loops and BCC calculation assume 256 bytes. The service list treats 20 as the boundary between grain blocks and user blocks. This makes call sites hard to read and easy to get wrong. It also leaves the grain boundary out of step with the grain count the project already defines. Each of these values should be named, with behaviour left the same.

Today every AddQueue call passes a literal 0 or 1 as its first argument. The read paths (Read_CD6 in the user forms, the grain and user shift reads, the moisture and setting reads, the small test routine) pass 0. The write paths pass 1. In the serial class, the guard rejects anything other than 0 or 1 and sets MSG_PARAMETER_ERROR, and the job branch sends Kubun_RW == 0 to ReadJob. Someone reading a call site has to know that convention. On the service screen, a selection of 20 or less opens frmServiceEditGrain, and a higher one opens frmServiceEditUser with m_Selected - 20. The bulk EEPROM write in the same file already loops up to DEF.ADR.BL01_GRAIN.ADR_MAX, so the literal 20 is a second copy of that count.

I want named read/transmit values on clsSerialIF and I'll use them at every call site, in the guard and in the job branch. A boolean or separate read/write methods would change the signature and touch more logic than needed. The selection boundary and the user-number offset should both use BL01_GRAIN.ADR_MAX. The 256 in the zeroing loops, in GetBCC and in LogWrite_SendData should become a shared buffer-size constant under DEF.COM.

Some points need checking. If the read/transmit values are an enum, then AddQueue's parameter type and InfoIF.Kubun_RW have to change with them, or the comparisons won't compile. If they are short constants, nothing else moves. The screen mapping keeps its current behaviour only if ADR_MAX is 20. The comment "1～20番" and the note that selection 21 opens user block 1 suggest it is, but I'll confirm the value. The first branch above the grain test also needs a look, so the ranges still line up. The buffer constant must not be larger than m_SndBuf's real length, or the zeroing loop and GetBCC could index past the end. Other places that allocate that buffer should probably use the same constant.

A test should pin down a few cases. A read-queued item reaches ReadJob, and a write-queued item takes the write path. Any other value is still rejected with the parameter error. Selections at the grain limit and one above it open the grain form and user block 1. The BCC of a known frame is unchanged, and it still stops at the first zero byte.